The wizard input adapter no longer compiles against the updated application-logic contracts. `FieldType` is now ambiguous, the "no matching question" check is rejected, and the field record it builds has a new constructor shape. It needs to build again and behave as before.

The adapter finds the first question that owns an answer with the input's name. If none matches, it returns StepApplyResult.Empty, and it compares the result with `== default`. The type is probably now a struct or some other type without an equality operator, so that comparison fails. Using Equals against default(QuestionDefinition) keeps the same meaning without needing an operator. `FieldType` probably now resolves to more than one namespace. Aliasing it to ApplicationLogic.Enums.FieldType settles that without touching every use.

The field factory still passes DisplayLabel: false, but the record no longer accepts that argument. It now expects Required, RequireSubwizard, Help, SubTitle, MinInclusive, MaxInclusive, Options and IconType. I give each one a neutral value: false for the flags, null for the optional data, and IconType.None. The existing DisplayValue, Editable and Visible arguments stay as they are. The sibling adapters and the flow service need their own alias and renamed-enum fixes. A test should pin two things: an unknown answer name still returns StepApplyResult.Empty, and the built field carries these defaults.